The warehouse list form takes every caption, column header, message, font name and number format from the application-wide shared resource class. The warehouse texts should instead live with the stock/warehouse forms, so they can be maintained in Persian in one place next to the warehouse definition form and used the same way by both. The list must keep working exactly as now: same grid columns, toolbar, delete checks, exports and error handling. Its "view" action must also keep opening the warehouse form read-only, since that form's read-only constructor argument has been renamed.

The warehouse list form currently uses fully qualified `Core.Resources.Language` lookups for nearly every string. These cover the error dialogs in the load, initialize, delete and export paths, the seven grid column headers, the integer format on "Int" columns, the default name for a new warehouse, the delete confirmation text, the form title, and the `Font_Family_Name` used for every font built in the designer section. Nothing about the behaviour is wrong. The problem is where the text comes from. The warehouse strings are mixed into the global resource, and some of them have unit-oriented names such as `UnitName_Default`, `UnitNotFound` and `Error_LoadingUnitsData`.

I'm moving these texts into a form-local static `Language` class in the `Belvivex.App.Forms.stk` namespace. It holds Persian constants for every key this form touches, with the same member names, plus the texts the warehouse definition form needs and a small `Permissions` class. Because the names match, the form only has to drop the `Core.Resources.` prefix. Each call site becomes a plain `Language.X`, and no logic changes. I could add a `using` alias or a different class name, but keeping the identifier `Language` and the existing key names keeps the edit mechanical and easy to review. It also means a missing key shows up as a compile error, not a silent wrong string.

The part that needs care is name resolution. An unqualified `Language` binds to the nearest enclosing namespace first. If this form sits in `Belvivex.App.Forms.stk` or below it, the local class wins. If it sits somewhere else, the compiler could still find the shared class through a `using`, or report an ambiguity. I need to check the form's namespace and usings so that every reference really resolves to the new class. I also need to compare the full set of keys against the new class. Every member this form uses has to exist there, including `Format_Integer_No_Separator` ("0"), `ExcelExtensionDefault` (".xlsx"), `Text_Warehouse` and `Warehouse_List`. Some values change meaning slightly. `Font_Family_Name` is now the fixed "Tahoma", and `Error_Loading_Data` and `Error_LoadingUnitsData` now carry the same text. That is acceptable, but it should be a deliberate choice.

Separately, the warehouse definition form's constructor parameter has been renamed from `readOnlyMode` to `isReadOnly`. The named argument in the view handler has to follow that change or the build breaks. This is a name change only, and the call still passes `false` positionally before it and `true` for read-only.

Other files also have to change. The warehouse definition form should use the same local class. I should look at whether anything else still refers to the warehouse-specific keys in `Core.Resources.Language` before any of them are removed from there. The delete path still shows one literal English message for a warehouse that is referenced in other documents. I'm leaving that line as it is in this pass.

For tests, the main thing is that the build succeeds and every reference resolves to the local class. After that I want a check that the grid gets its columns in order (Row_No, Code, Name, Description, SortIndex, IsActive, Id) with the expected Persian headers, and that "Int" columns use format "0". The form's `Text` should equal `Warehouse_List`. Deleting the warehouse with Id 1 should show the main-warehouse message. A new warehouse should default its name to `UnitName_Default`. Opening the view action should produce the warehouse form in read-only mode.